Right now, when OverrideCamera replaces the preset that is currently active, the live follow data turns into that stored preset. Any later runtime tweak to the camera then quietly edits the stored preset too. Runtime edits should leave the stored preset untouched, so that returning to it gives the values that were stored.

OverrideCamera looks through cameraList, and for the entry whose name matches it stores cdata.Copy(). That part is fine, because the caller's object is not kept. The trouble is the branch that follows. When nowFollowData.name equals the overridden entry's name, it assigns cameraList[a] directly. After that, nowFollowData and the list entry are the same object, so any change to angleOffset or positionOffset on the live data, such as a fade or a test nudging offsets, also changes the preset. The doc comment even describes this as intended, so the comment needs to change too.

The fix is to give nowFollowData its own Copy() of the stored entry. I could instead stop replacing nowFollowData altogether, but then the active camera would not pick up the override at all, which is worse. A test should override a preset and edit the live data afterward. It should then check that ReturnCamera for that preset still reports its original offsets, for example a zero angleOffset.